The ping-sending code and the other HTTP request helpers carry leftovers that do nothing. There is a redundant cast around a value that is already an int, and empty-string concatenations when the ping XML is built. Several locals are created and never read: an XmlDocument, a UTF-8 Encoding, a flag string and a two-element string array. This clutter makes the request and response handling harder to read and review, and it draws compiler warnings. The code should be tidied without changing what gets sent or how replies are judged.

In the ping loop, `mrPngsend` receives `(int)(Convert.ToInt32(...))`. `Convert.ToInt32` already returns an int, so the outer cast is noise. The payload builder appends `+ ""` to every segment after the XML declaration of the weblogUpdates.ping XML, and those appends contribute nothing. The resulting template still goes through `string.Format` with the HTML-encoded blog name and URL, so dropping the empty strings leaves the request body byte-for-byte the same. Before each call there is a `new XmlDocument()` that is never used. Further down, `strFlag` and `strSoaps` are declared for the reply check but never touched. The reply is actually judged by removing line breaks with `ComFunc.gsDelEnter` and matching a Regex.

The cause is plain leftover scaffolding, so the fix is deletion and not reworking the parsing. I considered using the idle XmlDocument to parse the XML-RPC reply properly, but that would change behaviour. Here I only want to remove dead code. The same pattern appears in the other request helpers. Each one creates an XmlDocument and calls `Encoding.GetEncoding("UTF-8")`, while the StreamReader is built on the response stream without that encoding. I remove those lines too and leave the StreamReader as it is.

The main edge case is making sure nothing I delete has side effects or is read later in the same method. Constructing an XmlDocument or looking up an encoding has no visible effect, but I still need to check each method body for later references before deleting. For tests, the string handed to `string.Format` should match the previous concatenated template exactly. A valid numeric `selList` entry should still reach `mrPngsend` as the same integer. The project should also compile with fewer unused-variable warnings.